The bike-counting logic in UpgradePage, and the matching logic in StorePage, keeps its running count of unlocked bikes in a field named `Temp`. The name hides what the count means and makes the unlock-all threshold checks harder to read. The field should be renamed to describe what it counts, with no change in behaviour.

In UpgradePage, AssignLocks resets the integer field `Temp` to zero. It then loops over the first ten entries of StoreManager.BikeUnlock and adds one to `Temp` each time the stored PlayerPrefs string equals "Unlock". If the total is 10 or more, it hides UnlockAllBtn. StorePage has the same `Temp` pattern. There it decides whether AllButtons[1] is interactable, and together with the LEVELS_UNLOCK check of 15 or more it also decides AllButtons[1] and AllButtons[2]. The code works, but `Temp` says nothing about what it holds.

I am naming the field UnlockedBikes in both classes so the two counters read the same way. A local variable would scope the count more tightly, but it would mix a structural change into what should be a pure rename. So I am keeping the field. The loop bounds, the "Unlock" comparison and the `>= 10` thresholds stay as they are. Other references to `Temp` in these classes probably need checking so none are missed. No behavioural test is needed beyond confirming that the button states are unchanged.